The menu setup always assumes exactly three players. It builds three waiter textures, three ready textures, three start strings and three ready flags, whatever the contents of the players list. Changing the roster means hunting down those literals. The menu should size itself from the players list, so that adding or removing a player just works.

Right now Menu() allocates menu.waiters, menu.readyTextures and menu.readyOrNot with a literal 3, loops i from 0 to 2, and calls Names("_Start", 3). Inside the loop it indexes players[i]. So if players has fewer than three entries, this throws. If it has more, the extra players get no waiter, no ready texture and no start string. The roster already lives in players, so the fix is to use players.Length everywhere the 3 appears. That keeps the arrays, the loop bound and the Names count in lockstep. I'll use that rather than a separate constant, which could drift out of sync with the array.

I'm leaving start2PTime = 3 alone. It reads as a timer value, not a player count, although the "2P" naming probably deserves a look. MenuScript itself may still assume three slots, or only two players for a start. I need to check that before relying on this. A test should build the menu with rosters of different sizes and assert that every array length and the startStrings count match players.Length.